In multi-frame encapsulated output, odd-length frames other than the last one are written without padding. Those fragments end up with odd lengths, which the DICOM encapsulation rules do not allow. Every frame fragment should come out with an even length, with the pad byte configurable as it is today.

Right now the padding check inside the frame loop fires only when `frame == frames - 1` and the running `totalCompressedLength` is odd. Because of that, only the final frame can get a pad byte. An odd-sized frame in the middle of the run stays odd, and the evenness of the last frame depends on the sizes of all the frames before it. The whole run can end on an even length while individual fragments still have odd lengths. Each fragment has to be even on its own, so padding has to be decided per frame from `frameCompSize`, not from the accumulated total. I'll make that the test and update the comment on `m_FramePadChar` to match.

One detail to watch: `totalCompressedLength` is still incremented by `frameCompSize` before any pad byte is added. I need to check whether later code uses that total, or `compressedSizeWithPadding`, for offsets or item lengths, because the total would no longer count the pad bytes on middle frames. A test should write frames with sizes like 5, 4 and 3 and check that every fragment length is even, that each pad byte equals `FramePadChar`, and that a frame with an even size gets no pad.